The xterm colour chooser dialog in ScriptEngine is hard to read and maintain. Its fields, constructor parameters and paint-routine locals have cryptic names such as button1, button2, wb, map, f, b, sz, z, zz, cp, cl and z2. A reader has to trace each one to learn what it holds. I want these renamed to say what they are: the OK and Cancel buttons, the workbench, the colour map, the square size, the current zone, the corner, the colour, the sample box, the font and the brush. The dialog's behaviour and layout must stay exactly as they are. The public fCol and bCol fields keep their names because callers read them.

XtermColourChooser is a WinForms dialog. It takes two starting palette indexes, fetches the WorkBench service, and reads the colour map once from MasterPuttyControl.GetColourMap(). On every paint it draws the 256-colour palette as squares: the sixteen system colours in two rows of eight, the six 36-colour slabs side by side, and the 24-step grey ramp. It also fills a sample box with the background colour and writes "Sample" in the foreground colour. The paint routine records each square's Rectangle in zones so MouseDown can hit-test clicks. The logic is fine, but nearly every name is a letter or two, and the two buttons are still called button1 and button2.

There is no bug to fix. The problem is readability. In the paint handler, b is a SolidBrush, while in the constructor b is the background index. f is the foreground index in one place and a Font in another. Two different meanings per letter is exactly where mistakes creep in. Giving each name its own meaning removes that overlap: foreground and background for the constructor parameters, brush and font for the paint resources.

I am keeping this a pure rename. I could also factor out the repeated pattern of casting a map entry to int and unpacking red, green and blue with Color.FromArgb. That duplication is obvious, and a helper would be tempting. But it changes the shape of the code, and I want this step to be trivially reviewable as behaviour-neutral. Likewise the brush, font and StringFormat disposal stays where it is rather than moving to using blocks, and the loop indices i and j stay, because they are conventional.

Since the buttons live in InitializeComponent, the designer code must be updated consistently. That means the field declarations, the construction lines, the section comments, every property assignment, and the two Controls.Add calls. The Name properties also change to "buttonOK" and "buttonCancel". That string only identifies the control and does not affect layout. DialogResult, Location, Size, TabIndex and Text stay the same. If any code elsewhere looks controls up by name, it would need a look, but a designer-generated button name is probably not referenced. fCol and bCol are public and read back after the dialog closes, so they keep their names. Only the private fields wb and map become workbench and colourMap. The comment saying fCol and bCol index the map directly gets updated to say colourMap.

The edge cases carry over unchanged. zones is still rebuilt on every paint, so a click before the first paint still finds it null. fCol and bCol still index colourMap directly and must lie in 0-255. The slab layout still uses i+36*j with the row break when (i-21)%6 is zero. The sample box still sits 100 pixels to the right of where the grey row ended. I will read the arithmetic carefully after renaming so that no squareSize multiplication or corner reset gets dropped or swapped.

There is little to test beyond confirming nothing moved. A useful check opens the dialog with known foreground and background indexes and confirms the OK and Cancel buttons still return their DialogResults. It should confirm clicking a square updates the chosen colour, and that fCol and bCol read back correctly after close. The painted layout should also match what it was before.